The purchase and Yuki booking code leans on implicit typing and on calling the context's log callback as if it were a method. Under stricter compiler settings these spots probably either break or quietly become late-bound. I want this file to compile cleanly and behave the same under those settings. Every log call should be an explicit delegate call, and the loop over purchases should use a declared element type. Nothing should change in what is logged or booked.

Today the loop over `aankopen` declares `aankoop` with no type. Each purchase is committed to TALTENIX in turn, with a cancellation check before each one. Whether that variable is strongly typed depends on type inference being on. If it is off, `aankoop` becomes Object, and every member access in the loop body becomes late-bound or a compile error under strict checking. Declaring it `As PakketAankoop` makes the element type explicit whatever the project options are. I should still check that `aankopen` really holds `PakketAankoop` items.

`Ctx.Log` is probably a delegate-typed property on the stekker context, not a method. Writing `Ctx.Log("...")` makes the compiler read the parentheses as arguments to the delegate the property returns. That is at least unclear, and under stricter settings probably rejected. Calling `Ctx.Log.Invoke(...)` says exactly what happens. The log sites affected here are three: the failed Yuki PDF fetch, the answer with no per-invoice result (which logs only the raw length), and the reference outside the current zending. The message texts stay word for word the same. The Octopus connection code gets the same `_ctx.Log.Invoke` treatment and explicit `JsonProperty` loop types, so the style stays consistent. Any other `Ctx.Log(` call sites in the project still need a search.

I choose not to switch project-wide options off or to wrap Log in a helper method, because a local, explicit form is the smallest change. For tests, I want to pin down that a PDF failure still records "zonder PDF: " plus the message and logs once. An unknown reference should be logged and skipped, not counted against any result.